The block counter in MemoryAllocator loses or gains counts when several threads allocate and free memory at once. That makes the tracked number of outstanding blocks and the logged "blocks left" value wrong. Keep the count accurate under concurrent use, so leak tracking and diagnostics stay trustworthy.

Right now the allocate path bumps m_blockCount with a plain "+= 1" and the free path uses "-= 1". Those are read-modify-write steps that are not atomic, so two threads can read the same value and one update gets lost. The free path also reads m_blockCount again afterward to build the log parameters, so even a correct decrement can be logged with a value another thread has already changed.

I'll use Interlocked.Increment and Interlocked.Decrement on m_blockCount and pull in System.Threading. A lock would also work, but it's heavier than this single counter needs. In the free path I'll keep the value Decrement returns, in a local blocksLeft, and log that. The logged number then matches this thread's own decrement. m_blockCount has to be an Int32 field passed by ref, which Decrement returning Int32 suggests it already is; I'll confirm. A test should run many allocate/free pairs in parallel and check that the count returns to its starting value.